Tests that answer modal dialogs automatically do not work for the standard MessageBox on Mono. The recorded text misses the message, and closing the form does not pass the given answer. A test that answers "Yes" to a confirmation, such as cancelling an invoice, never reaches the confirmed path. The helper has to record the message and give the wanted answer.

Today the dialog watcher in the test helper finds each modal form whose handle exists. It records the text of a privitix.frmMessageBox through MessageText. For any other form it records the form's Text followed by the Text of each child control. It sets Result only on frmMessageBox, then closes the form. Under Mono a plain MessageBox.Show is a form of its own type. Its message probably lives in a private field and not in a control, and closing the form probably yields Cancel or None rather than the answer the test asked for. So a test like cancelling an invoice with Yes never takes the confirmed branch.

I'll read the private instance field "msgbox_text" through reflection when the form has one, and otherwise keep the old concatenation. For the answer I'll find the form's Button whose Text matches m_answer.ToString() and call PerformClick, so Mono sets the DialogResult itself. If the box offers only OK while the test says Yes, or the reverse, I map one to the other. Close stays as the fallback when no button matches. The new cancel test should pin down that the confirmation actually goes through.